Three call sites in the client transport store the result of ConnectAndCheckProtocol in a throwaway local just to test it on the next line. One of those locals is misspelled, as checkProtocolResut. Tidy these spots so the protocol check is read directly where it is used. Connection, settings download and settings upload must behave exactly as before.

In the connect path, the result of tcpTransportClient.ConnectAndCheckProtocol(endPoint) goes into checkProtocolResut and is then compared with false. That branch sets disconnectReason to the out-of-date message. The settings download and upload helpers do the same thing with a local called connectAndCheckProtocol. Each opens a TcpTransportClient in a using block, checks the local, and only then calls DownloadSettings or UploadSettings. None of these locals is used anywhere after its if, so they add noise and one misspelling. I'll put the call straight into each condition.

I'll keep the explicit "== false" form in the connect path and leave the other two conditions un-negated, so the tests stay identical. ConnectAndCheckProtocol is still called exactly once at each site and in the same order, so any side effects of connecting are unchanged. This is purely a readability cleanup. The existing tests should still show that an unsupported protocol sets the out-of-date reason, and that settings are downloaded or uploaded only after a successful check.